When a payment condition says the excise tax (IPI) is not billed in the installments, entering a term in any of the installment boxes still fills and splits the amounts from the gross order total. The IPI only comes out later, so the last installment silently absorbs the whole IPI difference and the installments come out uneven and wrong. Whenever a term fills or redistributes installment amounts, the total it splits should already exclude IPI under such conditions. That way the installments add up to the amount that will actually be billed. This applies to all eleven installments.

Today each term handler, when its term is not "0", reads the total straight from txtTotal, sets the due date from today plus the term in days, and, if its own amount box still holds "0,00", splits that total evenly across installments 1 through n. For the first term that means the whole gross total goes into txtValor1. The existing comments admit the problem: somaCents subtracts IPI when objCondic.c_ipidupl is "N", but the split does not. The first-installment comment even claims the amount is taken without the deduction applied in verificaDuplicata. So under an "N" condition the evenly split values are computed on the gross figure, and the last installment ends up carrying the IPI gap instead of a rounding cent or two.

The cause is simply that the split base and the reconciliation base differ. The fix is to make the split use the same base somaCents uses: right after parsing txtTotal, subtract the value of txtIpi when c_ipidupl is "N". I want this in every handler, terms 1 through 6 here and 7 through 11 in the companion file, where the variable is called valFinal instead of total.

I could instead teach somaCents to spread the IPI difference across installments, or pull the deduction into one shared helper. Spreading it in somaCents would still leave the visible per-installment values wrong for a moment and tangle rounding with tax logic. A helper would be tidier, but every handler already repeats the parse-total pattern inline, and mirroring the exact condition somaCents uses keeps the two visibly in step. I'll keep it inline and consistent with that file's style, accepting the duplication. I'll also fix the comments: the first-installment note should say the deduction is applied, the term-2 note should stop describing the last installment absorbing IPI, and the term-7 note should stop saying the whole total including tax is split.

Edge cases follow from where the parse happens. In terms 1 through 8 the total is parsed before the date is set, so a txtIpi that won't convert now throws there too and probably lands in the same catch, leaving the due date unfilled. For terms 9, 10 and 11 the total is parsed only inside the split branch, so a bad IPI value only matters when a split is actually needed. The comparison is an exact match on "N"; any other value, including a lowercase one, leaves the gross total in place, which matches what somaCents is described as doing. Rounding is unchanged: Math.Round still uses banker's rounding, and the small remainder still goes through somaCents with the last box.

I should check that objCondic is always loaded before any term can be entered. It is already dereferenced elsewhere, but these handlers now depend on it too. I should also check that txtIpi holds a value formatted like txtTotal, with a comma as the decimal separator.

A test should pin down that, with a total of 100,00, IPI of 10,00 and c_ipidupl "N", entering term 1 fills 90 in the first installment, and entering term 2 with empty amounts gives 45 twice. With any other c_ipidupl value, the same inputs should still split the gross 100,00. A case with seven or nine installments should confirm the last installment differs from the others only by rounding cents, not by the IPI.